The resource loader's priority enum has a misspelled member: the high-priority level is spelled "HIGHT" and not "HIGH". Every caller that asks for high-priority sprite loading has to repeat the typo, including the shop item icon and item option sprites. It looks sloppy, it confuses anyone searching for the high priority level, and it invites new mistakes. The high-priority value should be spelled correctly everywhere it is defined and used, and loading behaviour must stay exactly the same: icons and options still load and keep high priority.

In the shop screen, whenever the item icon is set up, m_IconTexture gets its sprite assigned, loading is started with LoadDynamicSprite and the request is pinned with SetDynamicSpritePriority, both at ResourceLoader.PRIORITY.HIGHT. The renderer is then turned off until the load finishes. The option sprites in m_ItemOptions follow the same pattern. Each one is cancelled first and, if it is active in the hierarchy, reloaded at that same priority and hidden. This happens in two separate code paths for the icon and two for the options. None of this logic is wrong. The only problem is the enum member's name.

The root of it is the misspelled member in the PRIORITY enum inside ResourceLoader. I could keep HIGHT as an obsolete alias that points to HIGH so callers migrate over time. But an alias leaves two names for one value, and a typo that can still compile will keep spreading. A straight rename is cleaner. The compiler will then flag every use I miss, which is the real safety net here. I keep the member's underlying value unchanged, so any code that casts or compares the enum numerically, or stores it, behaves as before. I still need to check whether the enum has explicit values or is ever serialized by name, for example in saved settings or inspector fields. Renaming would break name-based data, and Unity serializes enums by integer, so that case is probably fine but worth confirming.

Other files that reference PRIORITY.HIGHT have to change along with this one: the enum definition itself and every other loader caller. Reflection or string lookups such as Enum.Parse("HIGHT") would not be caught by the compiler, so I should search the project's text for the old spelling, not just rely on the build.

There is little behaviour to test. The project must compile with no remaining HIGHT references. A check that passing PRIORITY.HIGH to LoadDynamicSprite and SetDynamicSpritePriority still queues the shop icon ahead of normal-priority requests would confirm that the ordering is unchanged.